Aged balance work needs a creditor's month-to-date figures (invoices, payments and credits) for a given period, and callers know the period by its name, such as "202603", not by its internal ID. I want a reliable way to read one creditor's movements for a named period, getting only that period's row with signs intact and no error messages, and I want a test to guard it.

Monthly creditor movements are stored in FMS_CreditorMonthlyMovement, keyed by CreditorID and GLPeriodID. The aged balance side works with period names, so clsCreditorTransaction.GetMTDMovements has to take a creditor ID and a period name, turn the name into the matching GLPeriodID, and fill a cls_CreditorMonthlyMovement from that creditor's row. I prefer resolving the name inside the lookup over making each caller fetch the ID first. That would repeat the period lookup wherever movements are read, and callers would probably get it wrong in different ways. Whether GetMTDMovements already behaves this way still needs a look before I rely on it.

The test must make the name matter. I use the existing AddPeriods helper to get real IDs for "202603" and "202602" and insert two rows for creditor 5. The March row has 500 in invoices, -300 in payments and -20 in credits. The February row sets only invoices, at 90. Reading March must return exactly those three figures with the negative signs kept. Reading February must return 90 in invoices, which shows the periods do not leak into each other. I finish by asserting that the handler's message history is empty, so a lookup that fails quietly cannot pass.